Three display and print problems need fixing. A record with no position shows "n/a" but then gets coordinates written over it when degree/min/sec format is on. Rows are skipped if their minimum CPM is below 1 even though their maximum qualifies. And the printed list comes out in portrait when it should be landscape.

Three separate things are wrong here. In the lat/long formatting, the branch that sets Lat and Long to "n/a" is followed by an independent if on GetLatLongIsDecimal(). When the setting is degree/min/sec, that second block runs too and replaces "n/a" with Utility.ShowLatitudeInDegreeMinSec(TmpLat) and the longitude equivalent. Chaining it as an else-if keeps "n/a" in place. In the CPM search loop, a row only counts when SortedArray[SortNum].MinCPM is at least 1. I want the outer test to use MaxCPM >= 1, and the inner test to require both CPM >= 1 and CPM < FoundCPM. That way a zero MinCPM never wins as the lowest value and FoundCPM stays meaningful.

Printing currently sets DefaultPageSettings.Landscape to false before Print(). I need it set to true. I should still look at the page layout code, which probably has to fit the wider page.

Tests should cover several cases. Missing coordinates with non-decimal display should still show "n/a". For a row with MaxCPM ≥ 1 but MinCPM 0, I need to check how the grid handles it, probably in code not covered here. FoundCPM must ignore CPM values below 1. The print job should come out in landscape.